Combined credential strings produced by the builder do not decode back correctly in the parser. The embedded timestamp comes out wrong, or fails to form a valid date, so freshly built strings are rejected or throw instead of passing the 15-second freshness check. Building a string and then parsing it should give back the same account, user and password, and a timestamp close to now.

The builder writes the three credential groups with a two-hex-digit field before and after each value: day and second around the account name, hour and month around the user name, minute and year around the password. The parser reads those bracketing values back as mAccountBegDec, mAccountEndDec, mUserBegDec, mUserEndDec, mPWBegDec and mPWEndDec. It then derives the second from the account-end value, the month from the user-end value and the year from the password-end value, each with its own offset and cross-reference. Those offsets probably match how the month and second are scrambled in the builder's earlier steps only if month sits after the account name and second after the user name. In the current layout they are the other way round, so the month can fall outside 1–12 and the DateTime constructor can throw. Even when it doesn't, the decoded time misses the window.

I want the builder and parser to agree on one layout. So I put month after the account and second after the user, and rewrite the second, month and year derivations to read from the matching positions. The day, hour and minute handling stays as it is. I still need to check the scrambling formulas for month and second, since the derivations depend on them. Any stored strings or other callers that use the old layout also need a look. A round-trip test should build a string and parse it straight away, then confirm the three names come back and no exception is raised. It should cover month and second values at their extremes, such as December, a second of 59, and single-digit values.